Command keys can only be created for a single script, for example by learning one from the current screens. Users want to create a command key that runs several scripts, and to choose at creation time whether those scripts apply absolutely, relative to the mixers' layers, or relative to the plain layers. It should work against a local or remote system manager and show up on the command-key grid like any other key. Separately, learned single-script keys don't record whether their script is absolute, so the key's absolute/relative state can disagree with its script.

Today the system manager's LearnCommandKey builds a ScriptFile from the screens, stores it with scriptMgr.SetScript, and creates a CommandKeyScript on the given page and key. It stores the key, registers it as a CmdKey register under page*1000 + keyID, and returns it. It never copies sf.Absolute onto the key. The key now carries Absolute and IsMultiple, and its ScriptType is derived from them, so a learned key would report relative even when its script is absolute. I need to set ck.Absolute from the script file there.

For multi-script keys I'm adding a method alongside it that takes a Vista.Controller.ScriptType. ABSOLUTE means not relative. MIXER_RELATIVE and REVERSE_RELATIVE both mean relative, and ScriptFromScreens is told mixer-relative only in the MIXER_RELATIVE case. The key's own script is created empty (the two leading flags false), so the grid has something to open. It is a plain CommandKey with IsMultiple set and Absolute as the inverse of relative. Registration, locking and the CommandKeys change notification follow the learn path exactly, so the grid reloads. I'm keeping the same page*1000 + keyID packing, and with it the same collision if keyID reaches 1000. The SMC wrapper also needs a matching method: try the remote manager, then fall back to local when asked.

Tests should check that each enum value produces the right Absolute and IsMultiple, and the right ScriptType (MultiAbsolute or MultiRelative). They should check the register is at page*1000 + keyID, and that a learned key's Absolute matches its script's.